When a user opens the schedule for a gender, category and date, the app picks between the individual and the team schedule by comparing the ranking type it gets back from the server with the bare number 1. That number means "individual" only because a model comment says so. Readers have to know the convention, and it is easy to get wrong in other places. The ranking type should be read by meaning, not by a magic number. Users should keep going to exactly the same screens as they do today.

Today the view model calls JugadorTurnoAsignacion/ListMobile for just the first page with one item. If the response is not null, has status OK, is correct and has Data, it checks Data.IdTipoClasificacion == 1 to choose between TurnoIndividualPage and the team schedule. Otherwise nothing happens. IdTipoClasificacion is a byte on TurnosGenericoModel. The only places the meaning of 1 is written down are that model's summary comment and the comment on the branch in the view model. The local is also named login, which is misleading because this call is a schedule lookup, not a login.

I plan to add an enum for the ranking type in an Enums namespace and change the model property to that enum. The comparison then becomes TipoClasificacion.Individual, and the comment in the model and in the branch no longer needs the number. I prefer this to a named constant, because the enum makes the type of the property itself carry the meaning, so every consumer gets it. The Individual member must keep the underlying value 1, and the enum probably should be byte-backed. The JSON deserializer must keep reading the numeric value into the enum, and that needs checking. Any value that is not Individual, including an unknown one, still goes to the team page. I will rename login to vol_response, following the naming used elsewhere, and rename the loop variables in the statistics view models in the same spirit. Other readers of IdTipoClasificacion still need a look.

A test should deserialize a response with type 1 and with another value, and check that the individual and team pages are chosen as before.